The bike controller script has accumulated clumsy, noisy code. Velocity is set through throwaway temporaries with misaligned indentation. The GUI scaling helper converts ints to floats by formatting them as strings and parsing them back. The shoot routine stores a spawned object in a local that is never used. Touch handling declares a default vector and then overwrites it on the next line. None of this changes behaviour, but it makes the file harder to read and review. The same tidy-up is going on across other gameplay and UI scripts. Behaviour must stay exactly as it is now.

In `Start`, the rigidbody velocity's z component is set to 1.2 by copying the velocity into `tmp111`, routing the value through a separate `tmp` float, and writing it back. Because `Vector3` is a struct, the copy-modify-assign pattern is required: I can't assign `GetComponent<Rigidbody>().velocity.z` directly. So I keep the pattern but drop the extra float and give the copy a meaningful name. `AutoResize` builds its scale ratio with `System.Single.Parse(screenWidth.ToString())`. That round-trips an int through a string, which is slow and pointless, and parsing can be affected by the current culture. A plain `(float)` cast gives the same value without that risk. Casting only the divisor is enough to force float division, so the ratio stays fractional rather than truncating to an integer.

In the shoot code, the result of `Instantiate` is cast to `GameObject` and stored in `obj`, which is never read. I drop the variable and the cast and just call `Instantiate`. The spawn position, offset by +1 on y and +5 on z, and the rotation stay as they are. In both touch loops, the one checking `touchZone` and the one checking `StunttouchZone`, `fingerPos` is declared as `default(Vector2)` and assigned `touch.position` on the next line. I fold these into one initialization. The y-flip against `Screen.height` that follows is untouched, so the zone tests behave the same.

I'm only tidying. The `Contains` checks, the ammo decrement and the sound-pref branch all keep their current logic. Other scripts get the same treatment in parallel, such as generic `GetComponent<T>()` in the enemy AI and the same temp cleanup in the background scrollers. This file just needs to be consistent with them. There's little to test beyond confirming it compiles and that play is unchanged. The bike starts with z velocity 1.2, the GUI scales correctly at a non-reference resolution, shooting spawns the projectile at the same offset, and touches in both zones still register.